In this function block class, FB_IsLicensed and FB_CRC are not tied to the FB_Interfaces.Lannetec.IFB interface. VB only counts a member as implementing an interface member when it says so explicitly. These two should be reachable through IFB, so hosts that work via the interface can use them like the other members.

Today FB_IsLicensed is a public read-only Integer property and FB_CRC is a public function from String to String, but neither has an Implements clause. In VB.NET, matching name and signature alone do not satisfy an interface member. If cFB declares Implements IFB, this probably fails to compile. At best the host, calling through IFB, cannot reach these bodies. The other plug-in classes need the same fix for these and other members, so I handle this file as part of that sweep.

I am not renaming or changing behaviour. I only append Implements FB_Interfaces.Lannetec.IFB.FB_IsLicensed and IFB.FB_CRC. For these to bind, the signatures must match the interface exactly: ReadOnly Integer, and ByVal String returning String. That still needs checking against IFB.

A test should cast a cFB instance to IFB and confirm that FB_CRC returns the same result as calling it directly, including "" for empty input, and that FB_IsLicensed matches the direct value.